The two TMHex measurement paths build their result by passing a long positional list of filtered temperatures, humidities, mainT and TEWL. The TEWL the result carries is probably landing in the wrong slot. Callers need the computed TEWL reliably in the result.

Both measurement methods end by constructing probeMeasureValueTMHex from nCols, Tvalues, rHvalues and then ten more positional values: T0Filtered, T0H, T1Filtered, T1H, T2Filtered, T2H, mainT, TEWL, T3Filtered and T3H. With that many doubles of the same type, one reordering in the constructor's parameter list shifts values silently without any compile error. The only value callers really need from this tail is probably the TEWL. I will keep the leading arguments and pass just TEWL, named as newTEWL, so it binds to its parameter by name and not by position. Renaming the locals or reordering them to match would still leave the list fragile.

This probably relies on the constructor treating the dropped parameters as optional. I still need to check that, and check what defaults those fields then get and whether any consumer reads them. Both call sites need the same edit, including the one that prints the state byte through ResourceStrings.Text151. A test should build a result through this path and assert that its TEWL equals the computed TEWL.